In a team battle, nothing checks that using the equipped skill works from the battle view. Pressing the skill button should start the skill and show a cooldown in the skill cooldown label, which is empty before use. The team-battle voice test should also cover this, so a broken skill or cooldown display is caught.

The team-battle voice test currently waits for both balls and the team-mate's direction marker in GameViewWinMediator.m_team_layer. It then goes straight to the settings button and voice. The doc comment even has a dangling "the" where a step was meant to be described. Nothing exercises the skill button or the cooldown text, so a regression there would go unnoticed. The client-side work that makes the skill and cooldown function probably lives in other files and needs its own look.

I am adding the check here rather than writing a separate test, because this scenario already reaches a live team battle, and setting one up again would be costly. Before the click, m_txt_skillcd should read an empty string. After clicking m_btn_skill, I wait up to 5 with host.RunUntil for the label to start with Lang.Get("cooldown_tip"). I match the prefix rather than the full text because the remaining time keeps changing. I also finish the comment so it says the skill starts its cooldown.